Demon Slayer Slash is meant to open its empowered window with a full slash-energy bar. The bar drains away shortly after activation unless a recent shot happens to be holding it. The full bar should last into the window on its own, and the skill test should catch a regression here.

The skill sets slashEnergy to slashEnergyMax and quickSlashArea to empoweredSlashArea. It does not touch slashManager.slashEnergyFreshTime, which apparently is what holds the bar in place after shooting. So whether the bar stays full after activation probably depends on whether the hero fired recently. The fix is to have the skill set slashEnergyFreshTime to slashEnergySaveTime when it fills the bar, as though a fresh shot had just landed. This reuses the slash manager's existing hold mechanism instead of adding a separate skill-specific flag.

The current test row checks only that energy equals max and the area is 80. That passes right after activation whether or not the bar holds. I'll change the setup to zero slashEnergyFreshTime so that no earlier shot masks the bug. The assertion will also require skills.skills[0].currentCooldown to be below cooldownTime minus 0.5. That means the full-bar check runs at least half a second into the window, which is the behaviour that needs pinning down. I still need to check that the harness advances time enough before that predicate passes.